The set-state command handler is cluttered with explicit `(int)` casts on the command description's fields: `HumanIndex`, `From` and `Action`. These appear wherever those fields are passed to validation helpers, session lookups or the `Humans` indexer. The casts add noise without changing behaviour and make the validation and execution paths harder to read. I want the handler cleaned up so that these fields are used directly, with identical validation and execution behaviour. The only casts left should be ones the types actually require.

Right now `Validate` and the execute path cast `m_desc.HumanIndex`, `m_desc.From` and `m_desc.Action` to `int` before handing them to `ValidateHumanIndex`, `ValidatePlayerId`, `GetHumanById`, `GetHumanIndexById` and the `Humans` list indexer. `HumanIndex` is assigned from a `(byte)` cast, so it is probably a byte. The others are probably small integral types too. Every one of them converts implicitly to `int`, so the casts do nothing. I will drop them and keep the same expressions. The logic stays as it is: the validation combinations, the server/non-server branching and the `IsAttackAction` split.

Some casts have to stay. The `(int)` on `CharacterStateControllerHuman.Action.Number` must remain, because comparing an integral field with an enum member needs an explicit conversion. The same goes for the cast that turns `m_desc.Action` into the `Action` enum, and for the `(byte)` narrowing when `HumanIndex` is written back from `GetHumanIndexById`. I considered changing the field types on `CmdSetStateDesc` instead, but that would touch the wire format and other handlers. Removing redundant casts here is local and has no effect on behaviour.

One edge case is worth checking. If any of these fields were unsigned or wider than `int` (uint or long), removing the cast would break compilation or pick a different overload. So I need to confirm the declared field types on `CmdSetStateDesc` and the parameter types of the helpers. Since no other file changes, a clean build is the main check. A test should confirm that `Validate` still rejects an `Action` at or above `Action.Number`, and that out-of-range human indices and player ids are still rejected. It should also confirm that a non-attack action from a remote client still rewrites `HumanIndex` to that client's human.